The after-sales record screen no longer fits the AfterSellInfo entity. Excel import and export still use an old set of fields, including market staff, visitor, visitor department and staff columns, and a numeric use status. The import also expects an internal customer ID where people type a customer name. Export should contain exactly the records the list shows. Applying an advanced-search condition should refresh the list straight away. Please bring import, export and condition handling into line with the current entity so that after-sales data moves correctly between the screen and spreadsheets.

Right now the import routine builds an AfterSellInfo from each spreadsheet row. It resolves the customer with FindByID on the 客户单位 cell and fills properties like CUSTOMER, CUSTOMERMAN, CUSTOMERTEL, FREQUENCY, IDENTIFIER, DEPT_COMBO, JBR, FMANAGER, DEPT_NAME, COLLECTER, DATETIME1, PRESIDENT, USE_STATUS, CONTRACT_NO, GENERATOR, DEPT_ID and COMPANY_ID. USE_STATUS is parsed as a decimal that defaults to 0. The export does the reverse with a fifteen-column header. Both follow a layout the entity no longer has. The entity now works with Customer_ID, Contact, ContactPhone, Category, HandNo, Operator, OperateDate, Note, Status, Title, Creator, Dept_ID and Company_ID. The grid and the statistics tree elsewhere still key off other fields such as FcustomerName, ucYear and CreateTime, so this file is not the only one out of step.

I map each remaining spreadsheet column onto its matching entity property. 频率 goes to Category, 发货点 to HandNo, 执行人 to Operator, 日期 to OperateDate, 备注 to Note, 使用状态 to Status and 合同编号 to Title. Four columns have no counterpart: 市场部人员, 回访人, 回访人部门 and 人员. I drop them from both the import mapping and the export header, leaving eleven export columns. Status becomes a plain string, so the decimal conversion goes. A blank status now stays blank instead of turning into 0. Creator, Dept_ID and Company_ID still come from LoginUserInfo and CreateTime from DateTime.Now, never from the row. The date rule stays as it is: OperateDate is set only when TryParse succeeds and the value is later than DateTime.MinValue.

For the customer, I look up by name with GetCustomeInfoByName, because a spreadsheet user types the company name, not an ID. When the lookup returns null I still throw ArgumentException carrying the cell text, so the import dialog reports the bad row. If two customers share a name, the lookup probably returns one of them; that needs a look in the BLL. The export still turns Customer_ID back into a name through GetCustomerName, so a file exported and then re-imported should resolve to the same customers.

The export used GetConditionSql, but the on-screen query and the export-all path in the list code both use CreateCommonSql. I switch to CreateCommonSql so the file matches what the grid shows. That probably also covers the advanced condition held in DCeaMXjwTC, but I want to confirm it. When a condition is set, I call LoadData instead of only refreshing the hint, so the list reflects the condition at once.

Other pieces have to move with this. The spreadsheet template must lose the four dropped columns. I still need to check how the import dialog treats older templates that still carry them. The import handler wiring in the list form points at the routine by its readable name now. The export-all there uses FindToDataTable. The Model using directives go where they are no longer needed, and I should check the project still builds.

A test should import a row whose 客户单位 is an existing customer's name and check that Customer_ID, Contact, Category, HandNo, Operator, Note, Status and Title carry the cell values. An unknown name should throw, and an unparseable date should leave OperateDate unset. Exporting should give the eleven-column header in order, with the customer name resolved and the row count equal to the current query's results.